Drawing a branch on the processing canvas does not actually make one. The wiring overlay only collects bend points on each click. Its line begins at the first click rather than at the node or vertex the branch comes from. Releasing over a target node does nothing, and cancelling throws away every bend point set so far. I want branch drawing to behave like the rest of the workspace. The line should start where the branch starts. Releasing on a node that accepts the branch should create it. Releasing elsewhere should set a bend point. A cancel should still keep the route drawn up to that point.

Right now the WiringAdorner knows nothing about the workspace. OnMouseLeftButtonDown appends the press position to _points. OnRender builds its line from _points alone and adds the mouse point only when at least one point exists, so nothing shows until the first click and the line never touches the starting node. SetCancelBranchPoints clears _points and the mouse point and redraws, so everything set so far is lost. There is no path from the adorner to anything that creates a branch. That is the missing piece: the view model owns branch creation, and the adorner never hands it anything.

So the adorner needs the ProcessingWorkspace_VM. The canvas it adorns has the workspace as its DataContext, and I will take it from there in the constructor. The cast uses "as", so a canvas bound to something else would give null and the first mouse release or render would throw. I will assume the canvas is always bound to the workspace, but that is worth checking where the adorner is built. The line will then start at the centre of the grid unit at WiringStartPoint: the start point plus half of ProcessingUtil.GRID_UNIT_PIXELS. That matches how the new vertex-to-points converter places drawn branches, so a finished branch lines up with the preview. With that fixed first point, the mouse segment can be drawn even before any bend point exists.

For input I am moving from button down to button up. The canvas's node handler starts a branch on the press (StartBranch_FromNode), and a vertex press does the same (StartBranch_FromVertex). Working on release means a press on the source, a drag and a release on the target can complete a branch in one gesture. The cost is that the release of that very first press also reaches the adorner. So when no bend points exist yet and the release falls in the same grid unit as WiringStartPoint, compared with PixelsToGridUnits_Floor on both axes, I ignore it. Otherwise the point is added. The adorner then passes the full point list and the combine flag to SetBranchPoints. If that reports that the release landed on a node that takes the branch, I clear the local points and call EndBranch with the combine flag.

The order matters. The view model already holds the points when EndBranch runs, so clearing locally first is fine. Clearing also lets wire mode continue cleanly when Ctrl or Shift keeps it open: the next branch starts with no stale bend points. Cancel follows the same handoff. SetCancelBranchPoints now sends the current points through SetBranchPoints before clearing, so CancelBranch in the view model can end the branches where the drawing stopped instead of discarding them.

I considered keeping mouse-down and adding hit testing for nodes inside the adorner. But the view model already decides which nodes accept a branch and how combined end points resolve. Duplicating that logic in the view would split the rules across two places. Letting SetBranchPoints answer "was this a valid end" keeps that decision in one place.

Tests should pin down several behaviours. Releasing the starting press in the start grid unit adds no bend point, while releasing in a neighbouring unit does. A release on an accepting node calls EndBranch with the current combine flag and leaves the adorner with no points. A release elsewhere keeps accumulating points. Cancel passes the accumulated points to the view model before clearing them. The rendered line's first vertex is the centre of the start grid unit.